The shared common-logic utility class does not have its per-method hotfix hook slots, even though other partial classes in the client, such as the player context, the ship hangar container, the guild flagship info and the config data loader, are gaining matching slots at the same time. Without them, the conversion helpers (delegate missions, invade events, signals, player simple info, id-level info) and the art-resource path and string-key helpers in this class cannot be patched at runtime. They probably also fail to build if their bodies already check for a hook. Every public helper here should be hookable the same way as the rest of the client.

The methods in the other partial classes already follow a fixed pattern. GetShipHangarCount, for example, first tests whether its hotfix bridge is non-null. When a bridge is set it replaces the whole method body, and when none is set the normal logic runs. The config loader's comments describe the same contract. In CommonLogicUtil, the Convert2… helpers, the Get…ArtResFullPath helpers, GetAmmoTypeByWeaponConfInfo, GetNormalAmmoTypeDescStringKey, GetShipLevelDesc, GetGrandFactionNameForShipWeapon and GetStringKeyInStringTableWithId probably follow the same pattern or are meant to. This class does not declare the static bridge fields those checks need.

The fix is to declare one private static IL.DelegateBridge per hookable method. Each field is named __Hotfix_ followed by the method name, and the declarations go at the top of this part of the partial class, which is where the sibling classes put theirs. The fields are static because CommonLogicUtil is a static class, so there is no instance to hang them on. They are private because only the method bodies and the hotfix injector should touch them. I could build a single dictionary of hooks keyed by method name, but every other class in this set uses individual named fields. The existing null checks read a field directly, so a different scheme would break that convention and force me to rewrite those checks.

Overloads need care. Elsewhere, overloaded methods get _0 and _1 suffixes, as with GetShipDataContainer_0/_1 and UpdateCurrShipFuel_0/_1. Before I settle on plain names here, I need to check that none of the CommonLogicUtil helpers in this list is overloaded. If one is, two fields would collide, or the injector would attach a hook to the wrong overload. The list version and the single-item version of a converter, such as Convert2PlayerSimpleInfo and Convert2PlayerSimpleInfoList, have distinct names, so they need no suffix. I also have to make sure every helper that contains a hook check has a matching field, and that I declare no field for a method that does not exist.

Declaring the fields does not change behaviour on its own. A static field defaults to null, so every helper keeps running its normal body until the hotfix system assigns a bridge. That includes the documented rule that the path helpers concatenate with no separator. The other classes (the recharge item and gift package messages, OnGameServerMessage, and the GDBST and DeserializFunc4 loader methods) need the same kind of declarations. Those are separate, parallel edits.

For verification, the project should compile with every hook check resolving to a field. A test should confirm that, with no bridge assigned, a representative path helper still returns plain prefix-plus-name concatenation and that a converter round-trips its data unchanged. If the hotfix loader finds hooks by reflection on field names, a test should also assert that each expected __Hotfix_ field exists on CommonLogicUtil, so a missed or misspelled name is caught early.